The basket browser's list view code is very hard to read and maintain. Its fields and controls have short, meaningless names: the image list, pager, search box, zoom buttons, filters control, info label, side helper panels and several state flags and caches are all called things like gsj, gsq, gsp, grb or grc. Comments refer to these names too. Please give them names that say what each one is, in the code, the comments and the form layout. The browser should keep behaving exactly as it does now. Several related files also carry `using` directives they no longer need, and those should go.

The list-view partial of the basket browser works, but it is hard to follow. SetCurrentDatabaseSeries stops filter loading on gsf, asks gsg for the selected filters and sets the image size on gsj. UpdateViewMode switches gsj between Pane and Thumbnails based on grb and grc. RefreshListViewItems shows gsi when there is nothing to display and hides or initialises the pager gsq. The zoom handlers toggle gso and gsl. To understand any of this you first have to work out what each opaque identifier refers to. Even the comments speak in these names, for example "gsi is visible exactly when there is nothing to show" and "cached in grd". Those comments say nothing to a reader who does not already know the mapping.

Nothing is broken in behaviour. What is missing is readable names. So I am doing a pure rename and not touching any logic. gsj becomes imageListView, gsq becomes pageControl, gsp becomes searchTextBox, gsi becomes labelInfo, and gso and gsl become buttonZoomIn and buttonZoomOut. gsg becomes m_FiltersControl and gsf becomes _sideBrowserHelperPanelsController. The dictionary grb becomes m_bigPreviewByDatabaseType, the one-shot flag grc becomes m_bothViewModeRequested, and the cache grd becomes m_recentParentProjects. I could also use this pass to tidy the code the names sit in. Examples are the duplicated GetListViewItemSizeWithSpacing call in SetIconSpacing and the grb ContainsKey-then-index pattern, which could be a TryGetValue. I am leaving both alone. Mixing cleanup into a rename makes it harder to confirm that nothing changed. I am also keeping the project's existing prefixes as they are, so the new names match the fields next to them.

These are partial-class fields, so the rename cannot stop at this file. The designer's InitializeComponent creates and wires the same controls and has to be renamed in step. That includes the components container, and possibly the context-menu items that currently have single-letter names. The item add/delete partial also touches the image list. The menu partial uses gsc and gsb for the project-media menu list and the publish item, and those become m_projectMediaMenuItems and m_publishItem. Comments that mention old names need updating too, such as the ones on RefreshListViewItems, the filters branch and GetRecentParentProjectsList. While I am in those files I will remove `using` directives that nothing references any more. That needs a compile check, because an unused-looking namespace may still supply an extension method.

One edge case I still need to check is whether anything looks these controls up by string. That could be a designer Name property, a resource key, an accessibility description or a UI test locator. Renaming a field does not change such strings, but any test that locates a control by its old name would break. I also want to make sure no field is shadowed by a local or parameter with the new name, for example a local called imageListView somewhere in these partials.

Behaviour has to come out identical. The one-shot m_bothViewModeRequested still forces Pane once and then clears itself. m_recentParentProjects is still cleared at the end of each non-empty page rebuild, and the recent-projects brand still gets a null result. On zoom in, buttonZoomIn.Enabled follows EnabledZoomIn and buttonZoomOut is turned on. Zoom out is the mirror of that. The reset path sets both buttons from the list's state.

Existing tests should pass unchanged. If I add tests, they should cover the behaviour that readers of these names rely on. UpdateViewMode should pick Pane when the detail panel is available and the preview is small, and Thumbnails otherwise, and a both-mode request should apply exactly once. The pager should stay hidden for an empty list or a single page and be initialised otherwise. The zoom buttons' enabled states after zoom in, zoom out and reset should match what they are today.